When a bubble's color is set, its image gets a hard-coded tint from a fixed color table. That recolors the bubble art, so bubbles do not look the way they were drawn. A bubble's look should come from its art alone, with no tint applied in code, while its logical color stays tracked as before.

Right now `SetColor` stores `eColor`. If `myImage` exists and the color is not `BubbleColor.NONE`, it also sets `myImage.color` to `COLOR_TINT[(int)_Color]`, a static table of seven entries. After that it writes the color into `BubbleManager.listColorGrid` when the bubble is on the grid and the index fits. The tint multiplies over whatever sprite the image shows, so art that already carries its own color probably ends up darkened or shifted. The table also assumes the enum maps one-to-one onto seven indices, and any further enum value would run past its end.

Rather than adjust the table values, I'm dropping the tint entirely, along with the table and the `NONE` guard that only existed to protect it. `SetColor` keeps storing `eColor` and keeps the grid write. `myImage` still gets assigned. Whatever picks the sprite for each color needs a look, to confirm it alone gives each bubble its look. A test should check that `SetColor` leaves `myImage.color` at its prefab value, sets `eColor`, and updates the matching `listColorGrid` slot for on-grid bubbles.